When scrolling loads the next page of the featured playlist and the request fails, that page is skipped for good. The next scroll asks for the page after it, so content is silently lost. A failed page should be retried on the next scroll.

Right now the scroll-triggered load bails out if NoMoreData, IsRefreshing or _isAppearingLoad is set. Otherwise it increments _pageNumber, sets the "加载中..." footer and awaits LoadFeaturedPlaylistData. The page number is bumped before the request and never rolled back, so if that call adds nothing to Sections, the next scroll requests the page after it and the failed page never loads. The existing comment even admits this.

I'd rather not restructure LoadFeaturedPlaylistData to report success, since its behaviour is probably relied on elsewhere. Instead I can record Sections.Count before the call and decrement _pageNumber if the count hasn't changed. That covers exceptions swallowed inside the loader and empty responses alike. One edge case: an empty last page also rolls back. That should be harmless, because the loader presumably sets NoMoreData and the guard then stops further loads. I still need to check that. A test should show that a failed page leaves _pageNumber unchanged and is requested again, and that a successful page advances it.